The options popup offers no way to turn the music or the sound effects off, and on the level map its quit button is hidden, so players there have neither audio control nor a way to leave the game from the menu. The menu key on the map should also open the options. Wanted: separate music and sound on/off controls that show their current state, remembered across restarts, and on the map a quit button labelled "Leave map" that exits the game. In a level, quitting should still ask for confirmation before giving the level up.

Right now OptionPopup finds ButtonClose and ButtonQuit and hides the quit button unless inGame. The button always gets the OptionQuitOnMGS label, and it only joins btnList in a level. ProcessInput handles quit only when inGame: it despawns the popup and spawns FailConfirmPopup with "Quit," plus the target count and JellyMaxCount. On the map the popup offers little beyond a close button. Nothing in it touches audio, and AudioManager has no notion of music or sound being off.

The audio state should live in AudioManager, not in the popup. The popup is destroyed and recreated, and the setting has to outlast a restart, so I'll give AudioManager MusicOn and SoundOn properties backed by PlayerPrefs, both defaulting to on. Turning music off fades the BGM out, and turning it back on resumes it. Sound off clears the looping environment sounds and silences the sfx calls. ResumeAmbient must respect MusicOn too, or music comes back on the next resume. The popup then just reads these properties when it opens and writes them when a switch is tapped.

For the controls I'll build on the existing Switch class. It is a Button that BriefPopup only declares. It can own its State, write ON or OFF into its own text, and flip itself when clicked. The popup then checks the resulting State after ProcessInput returns true. A plain pair of buttons with the state tracked in the popup would spread the same logic into every caller. The music and sound groups are identical apart from the name and title, so one small helper finds the group node, sets its localized title, seeds the switch from AudioManager and adds it to btnList. The quit button now stays visible and always joins btnList. Its label picks OptionQuitOnMGS in a level or a new level-select string otherwise. On the map it calls Application.Quit, and in a level it keeps the confirmation path unchanged. The localization table needs OptionQuitOnLevelSelect, OptionMusic, OptionSound, OptionOn and OptionOff, and I still need to check it for those.

Separately, LevelSelect must react to the menu key. It should read its messages for the Open event, spawn the OptionPopup, and clear its message queue each frame so a stale Open does not spawn the popup again. The popup prefab presumably already has the Music and Sound groups, each with a Switch child, and I should confirm that.

A test should boot to the map, press the menu key, and check that the title reads OPTIONS and the quit text reads LEAVE MAP. It should then tap the music switch and reboot without cleaning the saved prefs. After reopening the options it should find the music switch reading OFF, the sound switch still reading ON, and MusicOn false. That pins down persistence, the state shown on the switches, and that the two settings are independent.